In the test that starts the main form against a missing database file, the list that collects message box captions is named `Messages`. That name uses PascalCase for a local variable, which breaks the usual C# naming convention and the style of the surrounding test code. It should follow that style.

The test builds a test database, points the database path at "Fehlt.mdb" inside that folder, and opens `frmMain`. A `Timer` running every 200 ms closes every open form other than the main one by setting its `DialogResult` to No, and records each form's caption in a local list. Afterwards the test asserts that the form is disposed and that exactly one empty caption was recorded. The list is a local variable but is named `Messages`. Local names should be camelCase, and the PascalCase name reads like a property or field.

I'll rename it to `messages` in all three places: the declaration, the `Add` inside the tick lambda, and the final `Assert.Equal`. The variable is local, so nothing outside this method refers to it. Behaviour stays exactly the same and the assertions don't change. The only check needed is that the test still compiles and passes as before.